The data-access classes are hard to read. Every method creates its database object under a numbered name such as `_with1` or `_with3`, then copies it into a second numbered variable that points to the same object. Nothing explains this, and it makes a short method look more involved than it is. Return types are also spelled `System.Data.DataTable` in full, while `DbType` in the same file is used without a prefix. I want these methods to read cleanly and consistently across the data-access layer. Every stored procedure call, parameter and return value must behave exactly as it does today.

Each static method in this class follows the same pattern. It builds a `SqlDatabase` from `BE.Configuracion.GetConnection` and gets a stored-procedure command from it. It then assigns that same instance to a second variable and uses the second one for `AddInParameter`, `ExecuteNonQuery` or `ExecuteDataSet`. The variables are numbered `_with1` through `_with10` across `Insert`, `Update`, `Delete`, `ObtenerTodos` and `ObtenerUno`. The second variable is only another reference to the first, so it does no work. The numbering is unclear and suggests some state is being carried between methods, but none is. A reader has to check that `_with2` really is `_with1` before trusting the method.

The cause is only naming. I'll use one local called `database` in every method and call everything on it directly. The numbers were never meaningful, so the same short name in every method is clearer. Each method keeps its own local, so reusing the name causes no clash. I'm also shortening the `System.Data.DataTable` return types on `ObtenerTodos` and `ObtenerUno` to `DataTable`. `DbType` already appears unqualified here, so `System.Data` is probably imported already. I still need to confirm that no other `DataTable` type can be reached from this namespace and make the short name ambiguous.

The repetition suggests a bigger option: a shared helper that builds the `SqlDatabase` and the command from a procedure name. I'm not doing that here. The goal is readability without any change in behaviour, and a helper would change the structure of every data-access class at once. The fixed, visible pattern also makes each method easy to compare with its stored procedure. Merging the two locals into one leaves only the names to review. The procedure names, parameter names, `DbType` values, parameter order and the property each value comes from all stay exactly as they are.

There are few edge cases because no logic moves. `Delete` and `ObtenerUno` still send only `@Cod_Rdc`. `Update` still sends `@Cod_Rdc` before the other fields, and `Insert` still leaves it out. The two query methods still return `Tables[0]` of the `DataSet`. An unknown key in `ObtenerUno` still produces an empty table and no exception, as its comment says. The main risk is a slip while retyping a line, such as a wrong parameter name or a dropped call. So I'll check each method's parameter list against the current one rather than assume it came across intact.

The same pattern is in the other classes in this layer. Those include the solicitud-fuente class with `Insert`, `Auditoria` and `Delete`, the checklist-test detail class and the observation detail class. There the `Insert` that returns a value through `Convert.ToInt32` of `ExecuteScalar` needs the same care. I'll rename the same way in all of them so the layer reads consistently. Classes I haven't opened yet still need a look for leftover numbered names or fully qualified `System.Data.DataTable` return types.

For tests, the useful thing to fix down is the command each method sends, not the variable names. A test should show that each method calls the same stored procedure with the same parameter names, types and values, in the same order. `ObtenerTodos` and `ObtenerUno` should still return the first table of the result set, and `ObtenerUno` should return an empty table for a missing `Cod_Rdc`. A build is the other check. It confirms `DataTable` resolves to `System.Data.DataTable` and that no numbered name is left behind.